The mini roulette wheel misbehaves in two ways. The winning slot is always picked from only the first three entries of the result table, so later entries can never come up. The spin also slows and stops faster or slower depending on the device's frame rate. Every configured result should be able to win, and the spin should last the same on every device.

Both REJOIN_SPIN and AutomaticStartSpinner pick the target with RandItem[UnityEngine.Random.Range(0, 3)]. The integer overload of Random.Range excludes its upper bound, so only indices 0 to 2 are ever used, whatever size RandItem is. I'll bound it by RandItem.Length so every entry can be picked. This assumes RandItem is never empty; I should check where it gets filled. In the SpinTheWheel coroutine, timer goes up by a fixed 0.10f (when timer is at least 65f) or 0.15f per yielded frame. A 30 fps device therefore takes twice as long in real time as a 60 fps one.

Instead of switching to a WaitForSeconds loop, I'll scale each step by 60 * Time.deltaTime. At 60 fps the behaviour stays exactly what it is now, and the 65f threshold keeps its meaning. The rest of the coroutine, and whatever Roullate_Mini_Ball does, probably uses per-frame steps too and needs a look so the ball stays in sync with the wheel. A test should check that every index of RandItem can come up, and that the spin takes about the same real time at different frame rates.